The main form's names are misleading and make the file hard to follow. The "Load File" button has a generic default name. Both buttons' click handlers are named as if they belonged to menu items. In the shortcut code, the variable holding the target folder is called a start-up directory, even though it is the Programs folder, which is also what the user is told afterwards. The path to the runner executable has a cryptic name too. Everything should be named for what it really is, so the code can be read and maintained. Behaviour must stay exactly the same.

The form has two buttons built in `InitializeComponent`. `btnMakeShortCut` already has a descriptive name. The other is still `button1`, with the text "Load File". Their Click events are wired to `mnuMakeShortCut_Click` and `mnuLoadFile_Click`. The `mnu` prefix suggests menu items, yet the only places I can see subscribing these handlers are the two buttons. Someone reading the menu setup would reasonably look for menu entries that don't exist. So I want the field and both handlers named after the controls that raise them: `btnLoadFile`, `btnLoadFile_Click` and `btnMakeShortCut_Click`.

Inside the shortcut handler, a buffer of 256 spaces is passed to `SHGetSpecialFolderPath` with folder id 2. The comment beside the call already says that id 2 is the Programs folder, and the message shown after the shortcut is written agrees. The local variable, though, is called `startUpDir`, which contradicts both. Anyone skimming would think the shortcut goes into the Startup folder. I'll call it `programsDir`. The same handler builds the command line from `ppcRDir`, which is the full local path of the executing assembly, taken from its CodeBase. `runnerPath` says that plainly.

I'm deliberately not touching anything else. Changing the folder id, the buffer size or the `TrimEnd` of spaces and nul characters would be a behaviour change, and that belongs in a separate piece of work. I also considered keeping the old handler names and only renaming the field, since that would leave less churn. But then the mismatch between button and handler would be the very thing that stays confusing. A full rename is cheap because every reference sits in this form.

What else has to move: the field declaration, its construction, the block that sets font, location, size and text, the `Controls.Add` call and the event subscription all refer to `button1` and must be changed together. The `//button1` comment header should follow, so the designer-style section stays consistent. The two method definitions are renamed to match their subscriptions. I still need to check whether any menu item, for example in the part of `InitializeComponent` that builds `mainMenu1`, subscribes to the old `mnu…_Click` names. If one does, the build will fail and tell me, and I would point it at the new names rather than keep the old ones around. Because this is hand-maintained initialisation code, a forms designer is probably not regenerating it, so the edits should stick.

Edge cases are mostly about not changing anything by accident. The `programsDir` variable is assigned twice, once as the padded buffer and once after trimming, and both assignments must use the new name. Otherwise the unpadded value would be lost and the `Path.Combine` call would get a string padded to 256 characters. The `path` string, its length prefix and the `#` separator come from `runnerPath` and `openFileDialog1.FileName` exactly as before.

A test should confirm that behaviour is identical. After picking a .b4p file, "Make ShortCut" should still write `<name>.lnk` into the Programs folder in ASCII. The contents should be the quoted runner path and the quoted file path, separated by a space and prefixed by the length of that whole string and `#`, in the form of the example in the comment. "Load File" should still open the dialog and do nothing on Cancel. Both buttons must still respond to clicks, which confirms the renamed handlers are still wired.